The save, language and level-select tests have grown slow and somewhat fragile. Each table case does a full engine reset and boot, and several tables check both sides of every threshold or several time zones that lead to the same result. The save round-trip test also sets and checks every property whose name starts with "Tutorial" through reflection, which depends on property order and types that nobody pins down. I want these tests cut down to one clear case per distinct outcome, with the reflection sweep over tutorial properties dropped, so the suite stays fast and reliable.

The save round-trip test in SaveControllerTests takes every SaveController property whose name starts with "Tutorial" and sets it: bools to true, anything else to its index plus one. After the reboot it asserts the same values. This depends on GetProperties returning a stable order, which .NET does not promise. It also assumes every such property is either a bool or takes an int, so adding a differently typed tutorial field would probably break the test for reasons that have nothing to do with saving. I am dropping the sweep and keeping the explicit checks: PlayFirstCutscene, FinishedDownload, the replay count and the high score. Tutorial persistence probably deserves its own focused test if it matters, rather than a reflection loop.

The other tables pay for an EngineLoop.Reset and reboot on every entry. For Spanish selection I keep one zone per result: America/Sao_Paulo for la_spanish and Europe/Madrid for spanish. This drops South_Georgia, Pitcairn and Gambier, which mainly probed the edges of the -3 to -8 hour band. Those zone ids may also not resolve the same way on every host. For the return reward I keep (29,29,500), (13,13,200), (6,6,100) and both five-day cases, and drop 28 and 12. In LevelSelectTests the same idea keeps the first unlocking value for each open count (13, 37, 61, 73) plus 12 as the baseline, and drops 36, 60 and 72.

This costs some coverage. The upper edge of each band is no longer pinned, so an off-by-one that moves a threshold down could slip through. I accept that in exchange for speed. Each remaining case should still separate its outcome from its neighbours: every reward amount, every open count and both Spanish variants appear exactly once.